Today the console sample does nothing when started: Main only waits for a key press, so the CRM sample operations can't be tried from the command line without editing Main. I want to launch it as "<organization> <operation> [arguments]" with operations like CreateAccount, RetrieveAccount, GetAllAccounts, UpdateAccountName, DeleteAccount or CloseCase, against the named organization, and see the result printed. That makes the samples quick to exercise against a real CRM organization.

Main currently does one thing: it calls Console.ReadKey so the window stays open. None of the static sample methods in this class, such as CreateAccount, RetrieveAccount, GetAllAccountsByName, CheckEntity, CreateCustomEntity, GetShippingMethod, GetAllContacts and CloseCase, are reached from Main. Running any of them means editing the source. I'll take the organization name from args[0] and the operation from args[1]. The remaining arguments go to that method. Names match the method names exactly, so the command line mirrors the code. I'm choosing a switch over reflection because each method wants its arguments converted differently.

Those conversions are the main work. Ids go through new Guid(...), and the account-name search parses its operator with Enum.Parse into CrmSdk.ConditionOperator. Methods that return a value get it written with Console.WriteLine. The void ones, GetAllAccounts, GetAllAccountsByName, GetShippingMethod and GetAllContacts, are called as they are and probably print their own output. RetrieveAccount returns null when the retrieve fails, so I print accountid and name only when the account is not null.

The dispatch runs only when args.Length > 1. With fewer arguments, or with an operation name the switch doesn't know, nothing is called, and the existing ReadKey pause still happens at the end. A test should check that each operation name reaches the matching method with its converted arguments. It should also check that a failed RetrieveAccount prints nothing, and that running with no arguments just waits for a key.